In InviteFriend_pre, the friend-row creation code names a plain local variable `m_obj`, the prefix normally used for member fields. Readers can mistake it for class state. It should have an ordinary local name so scope is clear, with no change in behaviour.

When I build one friend entry, I instantiate FriendItemObj into a local called `m_obj`. I give it the name "sort_" plus the index, parent it under FriendListRoot, position it from the row and column offsets at z -1, set unit scale, and then fetch its FriendListBox_pre component to call F_CreatFriendBox. Elsewhere in these classes the `m_` prefix marks fields such as m_ItemW, m_ListStartX and m_RowIndex, so `m_obj` reads as if it were state on the view. This is part of a wider naming tidy-up that covers similar local and field renames in sibling views.

I'm renaming the local to `obj`, the name InBoxInfo_pre already uses for the same instantiate-and-place pattern. I'm not promoting it to a field, because it is only needed within this method. The rename is purely lexical and confined to the method. The instantiated object's name "sort_" + index, its transform values and the F_CreatFriendBox call all stay as they are. No test is really needed beyond confirming it compiles and the list still lays out the same. I still need to check that no field named `obj` exists in this class that the new local would shadow.